The shared list view control in ZenraVo.CTR is now ElnoNoListView, not HuDListView, and its companion types are renamed the same way. Forms that still declare or create the old type no longer build. They should use the renamed control, with behaviour unchanged.

In this designer file, the Dienstzeiten form declares lvDienstzeiten as ZenraVo.CTR.HuDListView and creates it in InitializeComponent. The same happens in many forms across EvriRo, ZenraVo, ElvaRia, TalviTec and LanvaFen. The control and its helpers (the item type and the bool column header) now use the ElnoNo prefix. Every reference to the old names has to follow, or compilation breaks. I only change the type names, not the member names. Fields such as huDListView1, HudLV_Attribute and hudlvGeraete keep their old spelling. Renaming them would reach into event handlers and any .resx entries keyed on the member name, and it would make the change much larger for no behavioural gain.

The two spots here are the field declaration and the constructor call. They must match, or the designer will complain. Other files need the same swap, including code-behind that builds HuDListViewItem directly. I should search the whole solution for any "HuD" type reference left behind, including .resx or settings files that may store fully qualified type names. The real check is that the solution compiles and the designer opens these forms. Beyond that, a quick look at the Dienstzeiten list is enough, since there is no logic change to cover with a test.